The setup for the semicolon-separated catch file (separator, filename, data) is written out separately in the Hilfe helper that saves Faenge.csv, in CSVTests, and in TabellenTests. If they drift apart, tests could read data differently from how it is saved. There should be one shared setup that saving and all tests rely on.

Today the function in Hilfe that writes Faenge.csv builds its own CSV object: it sets Trennzeichen to ";"c, sets Filename to Path.Combine(Pfad, "Faenge.csv"), assigns Daten, then calls SpeichernKomplett. CSVTests has a private Datei function that does the same setup, with a comment saying it mirrors MKFaenge.Laden. TabellenTests.Gesichert builds the same object a third time inline. Nothing ties these together, so a change in one would not reach the others.

I'll move the setup into a public CSVDatei(Filename, Daten) on the Hilfe module and have the save path use it as well. I'm not keeping the private test helper, because then the Hilfe save path would still set up its own object. I'll carry the MKFaenge.Laden remark over into the doc comment. CSVTests then drops Datei and calls CSVDatei. That includes the empty-filename case and the missing-file case, which still have to give 1 and leave Daten empty. TabellenTests.Gesichert goes down to a single LadenKomplett assertion. The existing round-trip test, where the saved file loads back with 0, covers the shared setup. MKFaenge.Laden probably still builds its own object and is worth checking.